The Declaration 112 version 2.30 code still gets its database connection and its current pay-run and period in its own way. The other 112 versions each use yet another way. This means the same declaration logic depends on different connection sources and different "current month" holders depending on the version. That is hard to maintain, and it risks reading the wrong period or using the wrong connection. Version 2.30 should get its connection and its current pay run and period from the same shared places the other versions are moving to. Its results should not change.

In version 2.30, every data access path builds its reader or `DataAccess` from `DataAccessUtils.GetSqlWrapper()`. That covers `Select`, `Search` by `statPlataId`, `GetAll`, `Update`, `Insert`, and the two methods that open a wrapper and call `BeginTransaction`. The business logic reads the current period and pay run from `StatPlataCurrentRow`. It uses `CurrentTableRow.LunaAn` for the CCI filter in annex A and `CurrentRow` for the dependants lookup. The sibling versions do the same jobs through `SAL.GetSqlWrapper()`, `DataAccessMainForm.GetCurrentDataAccess()`, `MainDesktopFormNonUI.GetCurrentStatPlata()` and `DataModel.LunaCurenta`. Each of those is being moved onto `WinSal.Classes.Database.DatabaseHelper.GetWrapper()` and `Globals.GetStatPlata()`. Version 2.30 should follow, so that a single source decides which connection and which pay run a declaration works against.

The rewrite is mechanical: every `DataAccessUtils.GetSqlWrapper()` becomes `DatabaseHelper.GetWrapper()`. I am writing the fully qualified name, as the other files do, instead of adding a using. That avoids any clash with a `DatabaseHelper` that an existing namespace may already bring in. I could have kept `DataAccessUtils` and made it forward to the new helper, but then 2.30 would still differ on paper from the other versions, and the indirection would hide where the connection really comes from.

The transactional methods need a careful look. There the same wrapper instance has to carry `BeginTransaction` and every `DataAccess` built afterwards. The code already assigns it once to a local and passes that local along, so the new helper only has to return something that supports transactions. I still need to check whether `GetWrapper` hands out a fresh wrapper or a shared one. If it is shared, starting a transaction on it could affect other callers that use the same wrapper at the same time.

For the period, `Globals.GetStatPersonal().LunaAn` replaces `StatPlataCurrentRow.CurrentTableRow.LunaAn`. I have to confirm it holds the same month/year encoding, because it is compared with `>=` against `DATE_AUG2022`. The condition lets an obligation through when the month is on or after that date, or when the obligation is neither of the two supplementary CCI codes. If the encoding differs, the boundary shifts silently. For the dependants lookup, the expression keeps its shape: a type-1 pay run gives 0, and otherwise the run's `IDStatPlata` is used. It now calls `Globals.GetStatPlata()` up to three times. That is probably fine as long as the accessor returns the same row each time. When no pay run is current, the else branch still dereferences null, and the surrounding catch still only logs it, just as the comment describes.

The other files in this series also drop usings that are no longer needed. Here I should check whether the `DataAccessUtils` and `StatPlataCurrentRow` imports become unused. I should also check that `Globals` is reachable from this namespace.

A test should pin down several things. `Select` must still throw for zero rows and for more than one row. `Insert` must write the generated id back onto the row. `Update` must still fail before writing when the id is missing. The CCI filter needs checking on both sides of `DATE_AUG2022`, with the two supplementary obligations kept from that month on and dropped before it. The dependants search must use id 0 for a type-1 pay run and the run's id otherwise. Finally, an operation inside the transactional methods that fails partway must roll back on the wrapper returned by the new helper.